The loop variable names in the text printout coroutines make the code hard to follow. `earlyReturn` implies an early exit, but each value is really a per-character delay. `i` reads like an index, but it holds a character. Rename them so the printout logic reads correctly. Behaviour must stay exactly the same.

The outer coroutine walks the fields. When a field has a TextMeshProUGUI, it iterates PrintoutATextFieldCoroutine and re-yields each value under the name `earlyReturn`. Those values are the Delay(progress) results that pace the typing, not early exits. Inside PrintoutATextFieldCoroutine, `foreach (var i in fullText)` looks like an index loop, but `i` is a char. It gets appended to currentText and passed to Char.IsWhiteSpace. Both names mislead whoever touches the whitespace-skipping logic next.

I'll rename them to `delay` and `character`. These are local, purely cosmetic renames, so nothing outside these loops needs to change. Restructuring the re-yield loop, for example by nesting coroutines differently, would change the timing semantics, and I don't want that here. A test should confirm the yield sequence is unchanged: one Delay per character, with whitespace characters skipped when ShouldSkipWhitespace is true.